Several bank reply handlers treat replies that are not a clear success as successful payments. A PNB intent reply with PAID=N, a pending status from the group 14 bank, and a short or malformed CititoMall reply all need to come back as failures. A YES Bank dual-verification reply that lacks its amounts should surface as an error, not as a quietly half-filled response. Recording unpaid transactions as paid is a financial risk.

In FromQueryString, the PNB intent branch reads only AMT and never looks at PAID, so the response code stays at whatever it was before. The success-flag branch that I believe serves group 14 fails only on an explicit 'N' or 'n', which lets a pending 'P' through. The CititoMall branch swallows parse exceptions with an empty catch, so a truncated reply such as three pipe fields leaves no failure code set. On the DataReceiver side, formBankRespForDualVerfication logs its exception and then returns the partly built object. The same lax pattern also shows up in ICICI verification, which does not inspect the VerifyOutput STATUS, and in HDFC EPI, which checks the raw string length instead of the parsed collection.

My fix makes the rule "success only on an explicit yes". PAID must trim and uppercase to "Y", every flag other than Y becomes a failure, and the CititoMall catch sets code 1 with "Transaction Failed" and logs the exception. For dual verification I rethrow after logging, because a caller that receives an error can still decide what to do, while a bogus response object hides the problem. I am not adding a null guard there. The test sends each malformed reply and expects "1|1|1|thrown". It also pins the current ConvertToNormalDate output for "5-3-2024" so that the shared helper stays as it is.